The two-vertex InEdges(u, v) on the bidirectional view of a directed graph returns the wrong edges: it matches edges by the wrong orientation instead of returning edges that go from v into u. Querying in-edges of c from b should return b→c. Callers relying on it get incorrect results.

Right now InEdges(u, v) takes the edges ending at u and filters them with a ConnectsEdgePredicate built as (u, v, this). Every candidate already targets u, so building the predicate with u as the first vertex, which I take to be the source side, keeps only edges that start at u. Asking for c's in-edges from b therefore misses b→c. I still need to look at ConnectsEdgePredicate to confirm its first argument means the source. The natural fix is to swap the arguments to (v, u, this), so the filter asks whether each edge runs from v to u. That matches what InEdges(u, v) should mean, and it leaves the rest of the method unchanged. I also want to update the summary comment to say the kept edges are those coming from v.

For a test, I'll build a DirectedGraph with a→c, b→c and c→a and wrap it in the bidirectional adaptor. Then InEdges("c", "b") should yield exactly "bc", and InEdges("c") should give "ac bc". This is worth pinning down because a reversed predicate can still pass when the edges are symmetric, so the test graph needs an edge without its reverse. I should also check whether any caller depended on the old behaviour.